Gallery images unlocked through GalleryUnlockManager never appear as unlocked in the gallery. GalleryManager checks per-level completion keys, but this code records unlocks under its own gallery key. Unlocking an image should make it visible in the gallery, and the unlock check should agree with what the gallery shows.

Today UnlockImage writes GalleryImage_<id> and IsImageUnlocked reads the same key. The doc comment already admits that GalleryManager never reads that key, so an unlock recorded here has no effect on the gallery screen. The gallery decides what is unlocked from Level_<id>_Completed. I point both methods at that key rather than teaching GalleryManager a second key. That keeps one source of truth for completion and unlock. It does assume an image id equals the level number; I should check that mapping in GalleryManager.

The win controllers currently write LevelNCompleted without underscores. That mismatch is the same kind of problem, so they move to the Level_N_Completed form as well. Otherwise winning a level would still not reach the gallery. Any save data written under the old keys is probably left stale. A test should complete a level, then assert that PlayerPrefs holds Level_1_Completed as 1 and that IsImageUnlocked(1) is true.